When I run Optimize on district areas whose first number column sums below zero, an error window appears and the optimize dialog never opens. The dialog should open normally, with its disruption cap set to 0. A negative column is valid data and should not block the user from optimizing.

The optimize dialog seeds its disruption cap, the numericUpDown1 control, from the first number column. It takes a fifth of that column's average per owner. When the column sums below zero, that value is negative. It falls outside the control's range, so assigning it throws in the form's constructor and the user gets an error window. The fix belongs in the dialog's initialisation: a negative seed should clamp to 0. I would rather clamp than lower the control's minimum, because a negative disruption cap means nothing to the optimizer. The clamp should probably also respect the control's maximum in case a large positive average overflows it, but that needs a look.

The test has to pin down the negative case. I build AreasOfTwoOwners and insert an integer "Change" column at position 0, so it is the first number column. Every object gets -10. I then click DistrictOptimize, read numericUpDown1's Value while frmOptimize is open, and cancel. The assertion is that the dialog opened at all and that the cap read 0m.